The hand-maintained C# binding files for the RalriRen SDK interfaces carry a lot of noise. Interface members on IRalriRenIDScanResultCallback and its siblings are spelled "public abstract", which says nothing that an interface member does not already imply. Several files import namespaces they never use. The invoker glue contains needless temporaries and redundant casts. Please tidy these files so they read like ordinary idiomatic C#, and keep the public API, the JNI registration and the runtime behaviour exactly as they are. Cleaner files make later hand edits and reviews less error-prone.

In IRalriRenIDScanResultCallback, the members Cancel, UploadMessageOverride and UploadProgress are declared "public abstract void". In C# an interface member without a body is already public and abstract, so the modifiers are redundant. They are probably the source of style-analyzer noise. I want to declare them as plain "void" members. The Register attributes and their connector strings stay untouched, so the mapping to the invoker handlers does not move. The file also imports System.Linq, which nothing in the interface uses, so that import goes too. Other members of this interface that I'm not editing here probably carry the same modifiers, and I should check them before I finish.

The same cleanup applies to IRalriRenFaceScanResultCallback, including its Obsolete Retry and both Succeed overloads. Their Obsolete attributes stay as they are. In the invoker classes, unused System.Text and System.Diagnostics.CodeAnalysis imports come out. The n_ProceedToNextStep callbacks that assign to a bool __ret and then return it can just return the call. In the customization class, the Typeface setters cast to Java.Lang.Object before calling JNIEnv.ToLocalJniHandle. I'd rather drop that cast. The comment there relies on null passing through as a null handle, though, so I have to confirm that the overload the uncast argument resolves to handles null the same way.

None of this should change behaviour, so the real check is that the project builds without new warnings. A test should pin down that a managed implementation of each callback still receives cancel, progress and proceedToNextStep calls from Java. It should also check that setting a font to null still clears the native field.